The level-up tests give the start character a stat progression by writing experience and skill-point tables into the host's own stat progression asset. That asset is blank by design and is shared by every test, and the game reads it only once per process, so these edits stay in place for any later test in the run. The tests should stop changing host data. They should check levelling on a character whose progression belongs to the test assets, while still covering the same levels, experience and skill points.

Right now both level-up tests start by calling TestGame.HeroProgression. It fetches DatabaseLoader.CharacterStats.GetAsset(1), which is the host's blank progression, and sets experience to 0, 100, 250, 450, 700 and skill points to 0, 2, 3, 4, 5. Each test then starts a new game and takes the single main-party member as the hero. Since the database is read once per process, that edited asset stays alive after the test. Any later test that expects the start character to have a blank progression depends on the order the tests run in. That is the problem.

PartyAssets already builds a second party character, ID 2, by duplicating the start character. I'll give that copy its own stat progression ID, 2, registered under the test's own resource path and filled with the same experience thresholds and skill points 0, 2, 3, 4, 5. The level-up tests can then use that character and leave the host untouched. I could instead restore the host asset after each test, but that cleanup breaks as soon as a test fails early, and the asset would still be shared. A separate progression keeps everything inside the test assets. It also lets the friendship table and the new character table share one small filling helper in TestGame. That helper replaces the reflection loop over CharacterStatProgression's private fields. With that in place HeroProgression is no longer needed and goes away.

In the test file, a small local helper will load PartyAssets, start the new game, call AddPartyMember(2, 0) and return GetCharacter(2). I'm not sure what the second argument of AddPartyMember means, so it still needs a look. ActionAddXP and LevelAll act on the whole party, and that now includes the start character, whose progression stays blank. Both tests assert that run.Exceptions is empty, so levelling a character with empty tables must not throw. I should check how the progression system handles that. The friend also has to start at level 1 with 0 skill points, just as the hero did.

The assertions keep the same numbers. Giving 300 XP puts the friend at level 3, which should grant 2 + 3 skill points. One LevelAll gives level 2. After five more, the friend stops at level 5 with 700 experience and 2 + 3 + 4 + 5 skill points. That proves levelling stops at the last level and that each new level's skill points are granted exactly once.